The log collector and installer code uses local names that do not say what they hold: `files1`, `configpath`, `finfo`, `GetMtPath` for something that returns logs, and `Name_By_Time_File`. Rename them so each says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In this file, the attachment finders for the application's own `*.txt` logs and its `*.config`/`*.xml` files sit in locals called `files1` and `configpath`. Both are then passed to `list.AddRange` next to the MetaTrader finders. The second name reads as if it held a path string, but it holds a `ConfigPathFinder`. I am renaming them `appLogs` and `appConfig`, which match their showing names "Application logs" and "Application config". The same cleanup goes through the related files. `finfo` holds a file name, not a `FileInfo`, so it becomes `fileName`. `GetMtPath` returns the terminal's logs attachment, so it becomes `GetMtLogs`. `Name_By_Time_File` becomes `taskName`, and the `MtPath` parameter of `StartTerminal` becomes `mtPath`.

I rename rather than restructure because the logic is fine; only the names mislead. Every change is local or private except the `StartTerminal` parameter. Callers that pass it by name would break, so that probably needs a quick search. Nothing new needs a test. The existing behaviour (which files are attached, zip entry paths, task names) should come out the same.